The offline bingo room hard-codes 500 as the base jackpot card count when it loads and saves the per-room counter in PlayerPrefs. The shared bingo room base class already defines this base value. The two copies can drift apart, so a future change to the base would silently break the saved offset. The offline room should use the same base value as the rest of the room code.

Today the offline room saves `numCardsFromLastJackpot` minus 500 under `JACKPOT + roomName`. On load it adds 500 back, and if the result reaches 1000 or more it resets the counter to 500. On a first visit it stores 0 and starts the counter at 500. `BingoRoom<T>` already holds this number as `BASE_JACKPOT_CARDS`, but it is private, so `OfflineBingoRoom<T>` cannot see it and uses a literal instead. The cleanest fix is to make the base constant protected and use it in the load, reset, first-visit and store paths. A second constant in the offline room would just duplicate the value again. I also make `NO_RANKING` protected, since subclasses probably need it too.

The value is still 500, so saved data and behaviour stay the same. The existing comments that mention 500 remain accurate. The 1000 threshold and the 500 written to PlayerPrefs in the reset branch stay as literals, and they deserve a separate look. A test should pin down three things: a store followed by a load returns the same counter, a first visit yields the base value, and a stored value that loads at 1000 or more resets the counter to the base.